The invoice-style model in ErpWeb.Services.Models has its row-navigation and query helpers, but it does not expose the record's own fields: amounts, dates, debtor, currency, posting charts, settlement details, approval and cancellation flags, audit columns and the row version. Screens and services that read or write these records have nothing to bind to, so data loaded from the database is lost or the code cannot build. The model should carry every column of the record with the right type and nullability, and the stored-procedure name should be shared across all instances. Several sibling models need the same fix.

Right now the class ends with a region of static helpers that build EXEC strings. RowNext, for example, puts SysDataSP together with the session user ID, session ID, search text and a row ID. Below that region the class stops. The helpers assume a stored-procedure name exists, yet the class has no data members for what that procedure returns: InvoiceRef, InvoiceDate, DebtorFK, Amount, the settlement and commission fields, and so on. Any view, mapper or service that expects these members has nothing to read or fill.

The cause is simply that the property surface is missing. I am adding one public auto-property per column, listed alphabetically so they are easy to check against the table. SysDataSP becomes a static string property, because the helpers that use it are probably static and the procedure name is a per-type setting, not per-record. Other models in the same namespace are getting the same treatment: a bank-transaction-like model, a payment model and a bill-detail model each receive their column list plus a static SysDataSP. Keeping the same style across them means shared mapping code can treat them alike. One of those models wraps backing fields in its properties, but here auto-properties are enough, since this class has no backing fields that would need to stay in step.

The types deserve care. Required columns get non-nullable types: Amount, GrossInvoiceAmount, DateReceived, InvoiceDate, DebtorFK, EntryID and the Is* flags. Optional foreign keys, optional amounts and the audit columns get nullable types. Money uses decimal and SysRowVersion uses long, so row-version comparisons keep working. Some names look odd or overlap, such as AgencyCommisionPaymentAmount with its single "s", ContractorContractorFK, both CreatedOn and DateCreated, and both SysRef and SystemRef. I keep them exactly as they are, because the mapping probably matches on name, and "tidying" them would quietly drop those values.

Beyond these models, any code that sets SysDataSP at startup, and any views or serializers that bind these members, still need a look. I have to make sure no partial or base declaration already defines SysDataSP or EntryID, because that would cause a duplicate-member error.

A test should load a row through the stored procedure and check that each property fills in. Null columns should land as null in the nullable properties, and NOT NULL columns should map without a cast error. A second check should set SysDataSP once and confirm that RowNext and the related helpers include it in the EXEC string they build, using the invariant-culture ID.